The UI test classes each keep their own private copies of the same small helpers: reading one value from the database, double-clicking a control, answering a dialog of a given form type, and clicking a tab by its caption. The copies have already drifted apart. One closes its recordset and the others don't, and some tests click tabs with inline lambdas. This duplication makes the tests harder to maintain and keep consistent. The test classes should share one copy of these steps, with the same behaviour on every page.

In BillingTests I keep private Shared versions of Enter (a tab click on an UltraTabControl by caption), Value (open a CADORecordset on DB and return the first field or Nothing), and DoubleClick (invoke Control.OnDoubleClick through reflection). ClientTests, RegisterTests and ReportTests repeat some of these, and ClientTests, RegisterTests, ItemTests and StaffTests also repeat Dlg. RegisterTests has its own ShowTab that is hard-wired to PBAddMembership. ItemTests, StaffTests and AdminTests spell out the PerformTabClick/Cast(Of UltraTab).First lambda inline. The copies differ: RegisterTests' Value closes the recordset, and BillingTests' does not.

I'm putting them in a public Module Steps next to Harness, so every test class can call them unqualified, much as the tests already use DB and DC. Value there adopts the version that closes the recordset. Enter takes the tab control, so it covers both PBAddMembership and TBAdmin. That makes ShowTab redundant. In this file I delete Enter, Value and DoubleClick, and the Infragistics import goes away with Enter. System.Reflection stays, since BillingTests still references it and I haven't checked whether anything else in the file needs it. Fill and the remaining local helpers (Col, Text, Day) are specific to billing or differ per class, so they stay local.

The other classes drop their duplicates and now-unused imports. RegisterTests, ItemTests, StaffTests and AdminTests switch to Enter. One risk is name clashes: Text and Day stay as class members, and class members take precedence over module members, so those calls should still resolve as before. No behaviour should change apart from recordsets being closed, so the existing suites passing unchanged is the check.